Settings and rules don't survive a save and reload. The settings file holds one value per line, and the rules are stored as comma-separated values. Reloading the file does not bring back what was saved, and any value containing a space, such as the cup properties text, breaks the load. Every saved field and every saved rule should come back exactly as written.

The loader reads the whole file into SettBuff and splits it on spaces. The file is written one value per line, so the indexes the loader reads from T do not line up with the saved fields. A free-text value with a space in it, like CupProperties, would also split into extra tokens. I'll split on line breaks instead, accepting both vbCrLf and vbLf so files with either ending still load.

The rules block has its own mismatch. RulesToString writes seven comma-terminated values per rule on one line, with no leading comma. The reader only runs when T(40) starts with a comma, and it treats each comma-separated piece as a whole rule, splitting it again. It also checks T.Count > 39 before reading T(40), which can index past the end.

I'll guard with T.Count > 40, split once on commas, and walk the pieces seven at a time from 0 to ff.Count - 8. The trailing empty piece is skipped that way, and an empty rules line yields no rules.

Tests should save and reload every field, a text value containing a space, and two rules. They should check that the rules line written to the file and the RulesToString output after reloading both match what was saved.